Two problems in the NF-e processor. Documents still awaiting operation-knowledge status sometimes get no log document, even when none exists for their key. Also, the transfer check reads the issuer CNPJ from the wrong place, so transfers between same-root companies are misjudged. Both should behave correctly.

When a key lacks the NFeOperationKnowledge status, the processor looks up a document id with FindLogDocumentIDByKey for the job and key. It then inserts a log document only if that id is zero and ProcessorData.LogDocID is also zero. ProcessorData.LogDocID probably holds whatever an earlier document in the same run set. If so, once one document has been logged, later keys with no log entry of their own are skipped. The per-key lookup already answers whether this key needs an entry, so I'll drop the LogDocID condition and rely on documentId alone. I still need to check that nothing depends on that shared value staying unchanged here.

In the UseDocTransferAuditorNFe branch, the issuer CNPJ is read with FindElement("infNFe").FindChild("CNPJ"). That search is not limited to the issuer, so it can return some other party's CNPJ, such as the recipient's. The destination CNPJ is already read from "dest", so reading the issuer from "emit" matches how the layout is organised. Tests should cover two cases. First, a second key in the same run with no existing log gets one inserted. Second, emit and dest CNPJs that share a root count as a transfer, and ones with different roots do not.